The BoosterTests, ModeTests and ClassicTests suites each carry their own copy of the code that boots the block game, marks the tutorial watched, picks a figure form, opens a mode and closes the how-to-play dialog. Each also has its own routine for placing a block, sometimes armed as a bomb, on a cell. The copies have already drifted apart. The shared test host should provide one way to do both, so the suites stay consistent.

Today each suite has a private Enter that calls TestHost.Start("block"), with a seed in ModeTests and ClassicTests, Preferences.MarkDemoWatched, sets Prefs.selectedFigureForm and runs the mode-button and Dialog Close commands. ClassicTests hard-codes mode 0. Each suite also has a private Put that marks the MapBlock occupied, builds a block, and positions it at the cell's Center with BlockProperties.Position set. The three Puts differ. ClassicTests' version returns nothing and has no bomb argument. BoosterTests' returns the GameObject. ModeTests' returns the Bomb. I'll add EnterBlock(mode, form, seed) and Put(i, j, value, bomb) to TestHost. If bomb > 0, Put sets countDownCurrent, calls OccupyBlock and adds the bomb to Game.Instance.bombList.

I'll have Put return the Bomb component, not the GameObject. ModeTests needs the Bomb for its countdown asserts, and BoosterTests can append .gameObject to its calls. Calls with bomb 0 still skip the arming step, the same as every old copy did. Each suite's Enter then forwards to EnterBlock, and ClassicTests passes GameMode.MODE_CLASSIC in place of the literal 0. The existing tests are the check here: they should pass unchanged once they call the shared helpers.